When a datatype is checked for being used as a condition, or when its condition references are cleared, variables that are arrays of that referenced datatype are missed. Only direct datatype references and record items that reference it are found. As a result, the tool can report that a datatype is not referenced when an array variable still points to it. Clearing condition references can also leave stale entries on such array variables. Array-of-reference variables should be detected and handled the same way as the other two cases.

Both DatatypeReferencedAsContition and ClearConditionReferences run the same FindAll predicate over variable_collection.variables. That predicate matches three kinds of variable. The first is a variable whose data type is E_DATA_TYPE_REF with a matching datatypeId. The second is an array whose element references the datatype. The third is a record with an item that references it. The array branch is wrong. It checks that the ArrayT_t's simpledatatype equals E_DATA_TYPE_ARRAYT and then casts the array's data to DatatypeRef_t. The element type of an array is probably never itself an array, so this branch likely never matches, and arrays of referenced datatypes are silently skipped.

The cause is a copy slip: the outer type constant was repeated where the element type should be tested. The record branch already shows the intended form, checking simpledatatype against E_DATA_TYPE_REF before casting to DatatypeRef_t. I change the array branch's inner comparison to E_DATA_TYPE_REF in both methods. This also makes the cast after the check correct, since the array's data is only a DatatypeRef_t when the element type is a reference. I keep the two predicates identical rather than pulling them into a shared helper. That keeps the fix small, though the duplication is what let the mistake appear twice. A later refactor could merge them.

On edge cases: arrays with simple element types such as integers or strings still fail the new check before the cast, so no invalid cast is introduced. Because of && short-circuiting, the cast only runs once the element type is confirmed to be a reference. The `dt_in_variables != null` check after FindAll is always true, since FindAll returns a list. I leave that alone here, but it needs a look, because the callers may depend on the count instead. How the found variables are then processed for arrays inside each method also still needs checking.

A test should create a variable that is an array of a DatatypeRef_t pointing to a given datatype ID. It should assert that DatatypeReferencedAsContition reports it, and that ClearConditionReferences clears its condition references. A second test should confirm that arrays of simple types and arrays referencing other IDs are not matched.